This session subclass no longer compiles. The base ICorDebug session constructor has dropped its CorDebuggingHelper parameter, but this class still forwards one. The class needs to build and wire up again against the new base class so the Win32 debugger back end composes and runs.

The constructor here takes a CorDebuggingHelper and passes it to base along with lifetime, logger, expression range provider, hash checker provider, razor path resolver manager and stack walker factory. The reworked CorDebuggerSession constructor, like the CoreClrDebuggerSession one, now takes only those six arguments. The seventh argument no longer matches any base overload, and that mismatch is the whole break. The simplest fix is to stop forwarding debuggingHelper to base. I keep it in this constructor's own signature for now, because Autofac resolves it and other code may rely on it. Whether it is still needed here needs a look later.

The base session now pulls types from Debugger.Common, and the example program from JetBrains.Metadata.Debug, so this file probably needs those usings as well. I add them. A test should check that the session still resolves from the Autofac container and constructs without error.